The import routines that copy Docume, TBolle and DBolle into the business database use misleading local names. The variable that holds the status column to filter on ("StatoLogo" or "StatoAltro", depending on the CNS setting) is called things like cmdDelF or cmdDelFieDoc, as though it were a delete command. The TBolle reader is called dtTBorsa, and the _DOCUME_FMT delete statement has a garbled name. Anyone reading the delete logic has to work out what each name really holds. Rename these locals so they say what they hold, with no change in behaviour.

In each of the three import blocks, the code picks a column name based on Settings.Default.CNS: "StatoLogo" when CNS is off and "StatoAltro" when it is on. It then concatenates that name into a DELETE ... WHERE column='' statement. The Docume block calls this variable cmdDelFieDoc. The TBolle and DBolle blocks both call it cmdDelF. None of these holds a command. Each holds a bare column identifier, the status field that marks a row as not yet processed. That gap between name and content is the whole problem. A reader scanning a line like "WHERE " + cmdDelF + "='' " expects cmdDelF to be SQL text, not a field name.

I'm going with campoStato, and I'll use it in all three blocks. The neighbouring identifiers are Italian (sqlStato, StatoLogo, StatoAltro), so the name fits them. Using one name everywhere also makes it obvious that the three blocks share the same selection. The CNS branch could be pulled into a shared helper or a single field. I'm not doing that here. It would change structure, and this task asks only for clearer names, so I keep the if/else duplicated in each block as it is.

The Docume block has two more oddities. cmdDeledFieDoc_FMT holds "DELETE FROM _DOCUME_FMT ", so cmdDelDocume_FMT names it after the table it empties. In the TBolle import, the OdbcDataReader from cmdTBolle is called dtTBorsa. That reads like a typo for Bolle, and I can't see any reason for "Borsa". It becomes dtTBolle, which matches dtDBolle in the DBolle block. The reader is used in the HasRows check, in WriteToServer inside the SqlBulkCopy to "_TBOLLE", and in the Close in the finally block. Every one of those uses has to change, or the build fails.

Scope is the main edge case. Each campoStato is declared inside its own using block, or inside the method scope around it. Three declarations with the same name therefore don't collide, just as the two existing cmdDelF declarations don't. I'll confirm nothing else in those scopes already uses campoStato or dtTBolle. The string values, the SQL text and the order of operations all stay exactly as they are. That includes the DBolle-before-TBolle delete order, the NUMBOL >= 50000 filter under CNS, and the full empty of _DOCUME_FMT. The comments about missing transactions and reinsertion by formatDocume still describe the code correctly and need no edits.

Nothing outside these locals changes. They are private to their methods, so no other file refers to them. I also won't touch the log4net logger name "ImportTBOLLE" or the console messages, since those are visible outside the code.

For verification, the real check is that the project compiles and that the SQL strings produced are byte-for-byte the same as before. A useful test would build the delete statements with CNS both true and false. It should assert that the WHERE clause names StatoLogo or StatoAltro as appropriate and that the Docume delete still adds the NUMBOL >= 50000 condition only under CNS. As written, though, that logic is inline with a live SqlConnection. In practice, running an import against a test database and comparing row counts before and after, against a previous run, is the more realistic check.